The daily-copy test only covers the first materials tab. The other materials tabs in the OtherCopyView panel (mount, relic, wing, awakening, maid) are never exercised. Nothing checks that switching to one of them shows its own entries-left count, or that pressing Start enters that tab's copy map. I want the test to cover each of these tabs, so a wrong tab-to-copy mapping can't slip through unnoticed.

Today the test opens the copy tab through OpenCopyTab(318) and reads the "Material/Daily" node. It checks that the entries-left text reads as a fraction, that a sweep sends an 8_15 frame, and that pushing fewer entries updates the "Time" text to "1/2". The sibling tabs under "function/" share the same Daily panel. Each is probably bound to its own copy kind and map range, and none of that binding is tested. So I'm extending this test rather than writing a new one. The view is already open, and the server push plus tab click is cheap to repeat. I'm also renaming the test to say it covers entering each material tab's copy.

For each tab id I pair a kind byte with the map its Start should target: 320→27/22002, 326→30/23002, 322→32/25002, 319→25/26002, 324→26/27002. I push an 8_51 update for that kind with two entries left and the first map (map−1) cleared, then click the tab. After the click I assert "2/2". I clear socket.frames, click btn_Start, and expect a 49_22 frame whose last two bytes carry the map id high byte first. The edge case this pins down is that Start picks the next map after the cleared one, not the first map. The kind values and tab ids come from the game's data, so I should check them against the config before relying on them.